Several source files declare alias directives such as `using Pens = Weldalio.UI.Theme.Pens;`, `using Fonts = Weldalio.UI.Theme.Fonts;` and `using Brushes = Weldalio.UI.Theme.SolidColorBrushes;`. These shadow the ordinary WPF type names and make it hard to tell which `Pens`, `Fonts` or `Brushes` a line means. We want those aliases gone and every theme reference written out in full. Behaviour, drawing and hit testing must stay exactly the same.

In this graphics file, the hit-test method ends by asking each of the five segments, `_g51` through `_g55`, whether its stroke contains the point. Each test uses a pen built by `Pens.MakePen(BrushKeys.Gray1, this.LineHitTestWidth)`. `Pens` here resolves through the alias to `Weldalio.UI.Theme.Pens`, not to the WPF `Pens` class. The file also has `using static Weldalio.UI.Theme;`, so the nested name may already be reachable. Still, relying on that interplay is exactly the ambiguity I want to remove. I could rename the alias to something distinct, or lean on the static import alone. Neither makes the target obvious to a reader, so I'll drop the alias and spell out `Weldalio.UI.Theme.Pens.MakePen` at every call. The arguments, brush key and width stay as they are.

The same change has to go into the sibling graphics file with `_g31`–`_g33`. It also covers the plugin, table, widget, draw-line tool and stock-warn files that alias `Fonts` or `Brushes`, where `Fonts.Bigger`, `Fonts.Smaller`, `Fonts.Normal`, `Fonts.MakeFormattedText`, `Fonts.DefaultFontFamily` and `Brushes.MakeOpacityBrushKey` become fully qualified. In files that keep `using static Weldalio.UI.Theme;` and also use a bare `Brushes.White`, I should check that it still binds to the same type once nearby aliases are gone. The main check is that everything compiles with no new ambiguity errors. A hit-test check on points near and far from each segment should give the same results as before.